The result enum in `the_nine_messages_result` now uses different member names for several wire values. This reader still assigns the old names for wire values 1, 2, 6 and 101, so it no longer lines up with the enum or with the other readers and writers of `E_PROTO_RESULT`. Decoding these four values should give the members that the writers now emit for the same numbers. A message encoded by one part of the project must decode to the same result in another, and the wire numbers must stay as they are.

This reader turns the varint of the result field into an `E_PROTO_RESULT` member through an explicit switch on the wire number. The comment above case 0 says a zero that arrives on the wire still sets `resultSpecified`, which is different from the field never arriving, and case 0 keeps mapping to `E_PROTO_RESULT_UNKNOWN`. Today wire 1 becomes `E_PROTO_RESULT_OK`, 2 becomes `E_PROTO_RESULT_ERROR`, 6 becomes `E_PROTO_RESULT_PARAM_ERROR` and 101 becomes `E_PROTO_RESULT_ACCOUNT_PWD_ERROR`. The matching writers elsewhere now emit 1 for `Fpsuccess10`, 2 for `Fpsuccess20`, 6 for `FperrorDataType2001` and 101 for `McmdDontNeedResponse`. If this reader keeps the old names, a value written and then read back would come out as a different member, or would stop compiling if those old members are gone from the enum.

I could move the enum's numeric values to make the old names fit, but the switch already maps each explicit wire number to a member, so the C# numeric values are irrelevant here. The smallest correct fix is to point those four cases at the new members and leave every wire number alone. The new names are unclear in meaning, and they do not obviously fit the numbers they sit on. I will use them exactly as the writers do and not rename anything myself.

The cases I am not touching (0, 3–5, 7–9, 12–14, 102–104) still assign their existing `E_PROTO_RESULT_*` members. Whether those still exist after the enum change needs a look. Other readers of this enum already map 1 and 2 the same way, and the writers map 6 and 101 the same way. Some other readers and writers also map 7, 8, 102 and 104 to new names that this file does not use for those numbers. I should also check what this switch does with a wire number it has no case for.

A test should write each of the four members through the writer and read it back through this reader. It should check that wire bytes 1, 2, 6 and 101 give `Fpsuccess10`, `Fpsuccess20`, `FperrorDataType2001` and `McmdDontNeedResponse`. A second check should confirm that an explicit zero still decodes to `E_PROTO_RESULT_UNKNOWN` with `resultSpecified` set.